The upgrades menu, which is built in code at game start, cannot show a weapon as finished. When a weapon reaches the last level of its last tier, the menu still offers the upgrade fields and the coin and souls buy buttons as if more levels remained. The menu should be able to show a finished weapon with its name, a glowing icon and its final field values, and with no buy controls, while the close button still works. Each field row also needs its own icon, separate from the row's background image.

Today the right panel of the upgrades menu, "Upgrade", holds everything directly: the name label, icon, glow, the field rows, the level text, the buy buttons and the close trigger. Each upgrade field's image is the row's own Image component, so the row background and the field icon are the same thing. The menu component (UpgradesMenu) therefore has no way to show a finished state apart from the buying state. The updated tests expect `menu.finished` to become active after the final purchase, expect the coins to stay the same, and use paths like "Canvas/Upgrades/Panel/Upgrade/Upgrading/BuyCoins". So the hierarchy has to change.

I plan to split the right panel into two siblings. A "Finished" object, inactive at start, holds its own name label, an icon with SLayout, a glow with SetGlowShaderTexture, and three field rows, each with an Icon image and an Amount label. An "Upgrading" object holds the existing content. I then rebind the local `right` to Upgrading so the existing construction code builds inside it. A separate finished subtree is simpler than hiding individual children of one panel, because the menu can switch between two roots. The close trigger has to go on `upgrades.rightPanel` itself and not under Upgrading, or hiding Upgrading would also hide the close button.

In the upgrading rows, the field image becomes a child "Icon", and the row's Image stays as the background. Any code that assumed `image` was the row itself probably needs a look. The same goes for anything in UpgradesMenu that toggles row visibility: the test expects ".../Upgrading/Field2" not to be found for a one-field bonus. That logic lives in the menu, not here, so it needs checking there. Three finished fields matches the number of rows the upgrading side has, I think, but I should confirm that count against `upgradeFields`.

The tests pin down the behaviour. Buying through to the last level of tier three activates `finished`. A further buy click spends no coins. A one-field bonus leaves no Field2 active under Upgrading. The menu-jobs test's paths move under Upgrading. OpenMenu now boots with 5000 points so there are enough coins to reach the last level.